The difference operation across several contour sets gives the wrong answer when one pairwise difference comes out empty. If any step leaves nothing, the whole difference should come back as an empty contour. Today a non-empty contour can be returned instead, because other pairs still produced output.

Right now the difference case adds a WideGeoContourSansBearing to listResultContourOnlyForDifference only when the computed difference is non-empty. An empty result is silently skipped. The final switch returns an empty GeoContourWithBearing only if that list has Count == 0. So if one pair produced nothing but another pair produced something, the list is non-empty and we report a difference that should not exist. Once any step has subtracted everything away, the overall result must be empty.

I'll keep a local bool, differenceEmpty, set to false before the outer loop. I'll set it in the else branch next to the add, and check it together with the Count test in the difference case. That is cheaper and clearer than pushing an empty marker into the list and scanning for it later. The intersect and union paths don't read this flag, so they are untouched. A test should feed three contours where one difference is empty and another is not, and expect the empty-contour string back. A second test should check that an all-non-empty difference still returns the real contour.